The currency counter can get stuck short of its target when the total is very large, as it is after the cheat grants millions. It should always arrive at the exact value. The class comment should describe how fast it really counts.

Today Update keeps the shown amount in a float and moves it with Mathf.MoveTowards at max(gap × 3, 30) per unscaled second, until (int)value equals finalValue. In the millions a float cannot represent small fractions. A frame's step near the end, about 30 × deltaTime, can be smaller than the float spacing. Then value plus step rounds back to the same number, the counter stops moving and shows a figure one or more off. The summary also claims it gets there "in about a second at most", but a speed of three times the gap per second is an exponential approach, not a bounded time.

I'll hold the value as a double, where a sub-unit step still registers at those sizes. I'll compute the step myself and snap to finalValue whenever the remaining gap is no bigger than the step. That always lands exactly, in either direction. The truncation check goes away, and the snap makes it redundant. A test should set a multi-million finalValue, run frames, and expect the displayed text to equal it exactly.